When a UPC-A barcode is drawn without its checksum, the left and right halves come out wrong: the split point moves off the digit boundary, so bars belonging to the left half end up on the right, and the centre guard is misplaced. Hiding the check digit should shorten only the right half and leave the left half exactly as it is when the checksum is rendered.

Right now the code sets EncodedUnitLength to 7. When RenderChecksum is false, it drops the last 7 modules of BarcodeEncodedText, which are the check digit's bars. Only after that does it split the string at BarcodeEncodedText.Length / 2. So the midpoint is taken on the shortened string and falls partway into the left half's digits. The left half loses modules and the right half gains them, and the existing comment only covers odd-length rounding. The leading and trailing zero counts from GetLeadingZeros then build the grid columns from halves that have the wrong content.

The fix is to capture the half length from the full encoding before the trim and split at that index. Then the left half holds whole digits in both modes, and only the right half shrinks by one digit's width. I'll update the comment to match. The EAN-style barcodes share the same ordering bug, so they need the same treatment. A test should check two things. With RenderChecksum off, the left half should equal the left half of the checksum-on encoding, and the right half should be shorter by EncodedUnitLength. With RenderChecksum on, both halves should stay as they are today.